The drawing code in the main window has small bits of clutter that make it harder to read than it needs to be. DrawBullets keeps a local brush variable that only ever holds the red brush. The graph scaling in the damage chart casts values that are already usable as floats. CalculateAngle builds a temporary point just to return it. I want these spots tidied so the code reads plainly. Nothing visible should change: bullets, the grid, the damage graph and angle calculations must draw exactly as they do now.

In DrawBullets, a Brush local named brush is set to Brushes.Red and never changed. Both FillEllipse calls use it. In the pellet branch that is every pellet of a shot whose Pellet_Spread is non-zero, and otherwise just bullets[0]. The variable adds nothing, so I will pass Brushes.Red directly and keep only the int counters i and j. The loop bounds, the offsets of 3 and the 7 by 7 ellipse size stay as they are.

In the graph code, xRatio is computed as (float)w divided by (float)(max_range + 10), and yRatio as (float)(h - Y) divided by (float)max_damage. The left operand is already a float in both, so float division happens whether or not the right side is cast. I can drop the casts on the divisors. The catch is the type of max_range and max_damage. If either were a double, removing the cast would make the result a double, and assigning it to a float would not compile. I still need to check their declarations. They are probably int or float, and in either case the result is the same float division as now. The comment about keeping 10 m past the furthest minimum damage range still holds.

CalculateAngle converts (90 + Angle) degrees to radians, builds a PointF from X plus cos times Length and Y plus sin times Length, stores it in returnee and returns it. Returning the new PointF directly is simpler and does the same thing. The similar CalculateAngle in the PS2_Weapon_Simulator namespace gets the same treatment, and its odd line breaks and extra parentheses around Length go too. That keeps the two helpers readable side by side without changing how they behave.

There is no logic change here, so the check is that the project builds and the output looks the same. If there is a way to test it, CalculateAngle should give the same point for a few fixed inputs, for example Angle 0 pointing straight down the y axis at distance Length. The graph ratios should also match the old values for a sample width, height and range, such as the comment's example of 1000 px and 90 m giving 10 px per metre.